The repair dialog in DashboardButtons, and the RepairService method it calls, keep the repair amount in a variable named cost2. The name says nothing about what the number is, and the "2" suggests a second cost that does not exist. Anyone reading the pay button label, the dialog text, or the money deduction has to trace the value back to work out that it is the repair part only, without the 500 service fee. The code should use names that say what each value means. The behaviour must not change: the same amounts are shown and charged.

In the repair case of the button handler, cost2 is computed as (1 - Prefs.TruckDamage) * 500, cast to int. That is the repair charge alone. The Pay button label shows cost2 + 500, and the explanatory text lists cost2 as the repair amount and 500 as the service fee. The Pay listener passes cost2 into RepairService. That method also calls its parameter cost2, and when isRewarded is false it subtracts cost2 + 500 from Prefs.Money and adds the same sum to Prefs.MoneySpent. The "2" carries no meaning, and that is the whole problem. The same kind of opaque naming appears in other scripts: sec, _tf, i, t45, is1, anim1.

I'll name the local repairCost, because at that point the fee is split out and the label needs to say which part is which. In RepairService the parameter becomes plain cost, since the method adds the 500 itself and the caller only hands over the repair portion. I considered folding the fee into the parameter, but that would change the method's contract. Any other caller of RepairService, such as a rewarded-ad path, probably passes its own value, so that still needs a look before anything beyond a rename is tried. The 500 literal stays where it is, because pulling it into a constant is a separate change.

Because the lambda captures the local, renaming it inside the closure is purely lexical. The captured value and the moment it is read stay the same. The dialog strings are untouched apart from the variable name they interpolate. The comment above the calculation already explains the arithmetic (damage 0.4 gives 300, and Pay shows 800), and it stays accurate.

Alongside this, the other scripts get the same treatment, and none of those changes is more than a rename. In TruckDamage, the coroutine that hides the engine-repair message is called _ShowFuelMessage, which is misleading, so it becomes _ShowEngineMessage at both the declaration and the StartCoroutine call. In RescueTruck, the flag named straight is actually true when the path runs against the driving direction, so renaming it to reversed fixes a name that means the opposite of what it holds.

There is nothing new to test. A quick manual check is enough: with damage at 0.4, the Pay label and the deducted money should both still be 800.